The barcode screen's code uses names that don't say what they hold. The label-text array for the Data menu carries a leftover designer-style name that no longer matches the menu item it feeds. The two values parsed from each saved line have placeholder names that hide that they are the barcode and its count. Rename these so the code is easier to read, with no change in behaviour.

The form keeps parallel string arrays of Chinese and English labels, indexed by `language`, and assigns them to controls in the localisation routine. Most arrays are named after the control they feed, such as `menuReadDataText` for `menuReadData` and `menuClearText` for `menuClear`. The exception is `menuItem3Text`, which feeds `menuItemData.Text`. That name probably dates from before the control was renamed, and it breaks the pattern. In the file-loading loop, each line is split on a comma. The first trimmed field goes into `BarcodeContent` and the second into `numBarcode`, but the locals are called `stone` and `stwo`, which say nothing about their contents.

I'll rename the array to match its control and call the two locals `barcode` and `count`, mirroring the lists they are added to. I'm leaving the split logic, including the repeated `Split` call, exactly as it is, so behaviour can't drift in a naming-only change. Both uses of the array are in this file. Before relying on that, I still need to check that nothing else references `menuItem3Text`. The locals are scoped to the try block. A test only needs to confirm that the Data menu text still switches between languages and that loading a saved file fills both lists as before.